When a member card is moved or changed inside a spouse or children group, the main window's family tree keeps showing the old spouses or the old order of children until the tree is refreshed some other way. The tree should update at once, and the node the user had selected should stay selected.

After the change to a member card, the handler disposes every child control of the card's Parent and then rebuilds the group with PriroVoUtils.PlaceUcMembers. That redraws the cards, but the tree view in the main window is never told about it. The tree shows spouses and the order of children, so it goes stale. The main window already reloads its tree in one branch, keeping the selection by reading the selected node's name ("family" or "member" followed by the id). I'll move that logic into a public ReloadTree method and call it from there, so the card can reuse it instead of copying the name parsing.

The card reaches the form through TopLevelControl, cast to FormMain. I have to read it before the dispose call, for the same reason dad is read first: once the card is removed from its parent, TopLevelControl is probably null. I'll reload only when groupType contains "spouse" or "children", since other groups probably don't change what the tree shows. If the cast fails, for example when the card sits in another form, nothing happens. A test should check that after the change in a children group the tree shows the new order and the previous node is still selected.